On Mono, quitting the app through the Quit button disposes the form but leaves the tray icon behind. The stale icon lingers in the notification area until the user hovers over it. Quitting should remove the tray icon along with the form on every platform, and a test should guard this.

The form is built by InitializeComponent, which creates notifyIcon1 through the NotifyIcon(IContainer) constructor using the form's components container. On Windows that constructor registers the icon in the container, so disposing the form disposes the icon. Mono's implementation does not add itself, so when buttonQuit_Click is confirmed with Yes and the form is disposed, the icon survives. I'll add notifyIcon1 to components explicitly in the constructor, right after InitializeComponent. I prefer this over disposing the icon by hand in the quit handler because it covers every path that disposes the form, not just this button. On Windows I'm treating the extra Add as harmless (a no-op), but whether adding an already-registered component is really a no-op still needs a look.

The existing quit test already checks the No answer leaves the form alive and Yes disposes it. I'll hook the Disposed event of notifyIcon1 before answering Yes, then assert it fired, pinning down that the tray icon goes with the form.